The SQLite data access class has two problems, and the same two exist in the Oracle and MySQL classes. First, when a reader cannot be opened, the new connection is never released. Second, inside a transaction, a statement with no parameters still runs with the previous statement's parameters attached. Both should be fixed so connections don't leak and transactional statements behave the same as standalone ones.

ExecDataReader creates a SQLiteConnection, prepares the command and returns ExecuteReader with CommandBehavior.CloseConnection. The connection's lifetime therefore depends on the reader. If PrepareCommand or ExecuteReader throws, for example because the connection cannot open or the SQL is bad, no reader exists to close the connection, so it leaks. I'm wrapping that work in a try/catch that disposes the connection and rethrows. A using block or a finally clause won't work, because on success the connection has to stay open for the caller's reader. Disposal should happen only on the failure path.

In the transaction loop, the shared dbTrans.Cmd clears its Parameters only when sql.Parameters is non-null. A parameterless statement that follows a parameterized one therefore silently binds the old values. I'm moving Clear() out of the null check so it runs for every statement, and AddRange stays conditional. The Oracle and MySQL classes get the identical fix.

A test should cover two cases. First, a parameterless statement that references a parameter name must fail after a parameterized insert, so ExecTrans returns 0 and the row count is unchanged. Second, an unreachable database must make ExecTrans return 0 and leave no open transaction. That second case depends on Rollback tolerating a null Trans when BeginTransaction failed.